The panel-array jig reads as if it computes one thing when it computes another. The locals that hold the panel's width and height are named as row and column spacing. The array's raw, unprojected gaps carry "proj" names. An intersection result and a plane transform have one- or two-letter names, and the debug polyline is called a line. Anyone reviewing the spacing projection or the preview placement has to trace each value back to its source to know what it is. The code should say what each value is, and the panel preview and created arrays must behave exactly as they do now.

The jig's update path casts a ray from the cursor along the view direction and intersects it with SupportPlane. It stores the hits in an array named pl and takes the first one. A few lines later the code also handles panelPl, a Teigha plane, and a Matrix3d named tr that comes from WorldToPlane. Having pl be a point array next to panelPl being a plane is misleading. I am renaming the array to hits and the matrix to toPlane. That second name says what the transform is for: it takes the closest point on the placement plane into plane-local coordinates before Z is dropped for the 2D calculator.

The worse naming is in the block that prepares CreatePanels. The local RowSpacing holds pSpec.Width and ColumnSpacing holds pSpec.Height, so they are panel sizes, not spacings. projRS and projCS hold arr.PanelSpacing.RowSpacing and ColumnSpacing, which are the array's raw gaps before any projection. The comment above them states the width/height-as-pitch reading. The actual projected values only appear afterwards, in ProjectedRowSpacingAlongSolarPlane and ProjectedColumnSpacing. I am renaming these to panelWidth, panelHeight, rowSpacing and columnSpacing, and rewording the comment to describe them as the panel's sizes and the array's gaps before projection.

The part I have to be careful with is argument order. GetProjectedDistanceOnSolarPlane currently receives, in order, the placement plane, the height, the raw row gap, the width and the raw column gap. I keep that order exactly: placementPlane, panelHeight, rowSpacing, panelWidth, columnSpacing. CreatePanels keeps receiving the width, the height, the projected row spacing, and the raw column gap, followed by IsStaggered. It would be tempting to "fix" the order so names line up with a guess at the helper's parameter names. I won't do that here, because that is a behaviour change and this work is meant to be a pure rename. Whether the helper's parameters are meant in that order still needs a look at its signature, but separately. The same applies to the fact that ProjectedColumnSpacing is computed and not used. The existing comment says so, and I only drop the old local name projCS from it so it stays accurate.

In the debug routine that draws the boundary as a Polyline3d, the entity is named line1. I rename it to polyline in its declaration and in the AppendEntity and AddNewlyCreatedDBObject calls. Nothing else in that routine changes.

All of these are locals inside their methods, so no other file needs to change and no public surface moves. I should still search the file for any later use of the old names in the same scopes, such as a leftover reference to pl or projCS further down, so the build doesn't break and no value gets silently reused under a stale name. The null and empty checks on the intersection result keep the same shape, so a view ray parallel to the support plane still leaves the preview untouched.

A test should pin down that nothing moved. For a fixed support plane, placement plane, panel spec and spacing, and cursor point, the preview locations and the panels produced by CreatePanels should be identical before and after. The most useful fixture is a non-square panel with unequal row and column gaps on a tilted placement plane. With a square panel or equal gaps, a swap between width and height, or between the two gaps, would go unnoticed, and that is the only real risk in this kind of rename.